The start-vertex-animation logic node cannot be created. There is no way to place it fresh in the editor with a position and name, and no way to rebuild it from saved logic data, so graphs that use it cannot be authored or loaded. It should build and restore the way the other animation nodes do, with the same actions, events and properties.

Right now StartVertexAnimationNode declares its fields, entityProperty and vertexAnimationProperty, plus the two Variable fields for the animation ID and model ID. It has no constructors, so the LogicDatabase cannot create it from a point and a name or rebuild it from a LogicNodeSaveData. The sibling nodes use a matching pair, StartBillboardAnimationNode most closely. The fresh constructor calls the base with one argument of 1, adds the "Start" action and the "OnStartAnimation" event, and registers an "Entity" property restricted to VertexAnimationObject and an "Animation" selection that defaults to "{None}". The load constructor fetches both properties back by name. I'm copying that pattern rather than inventing another, and I'm keeping the NoInlining attribute that this class already puts on its other methods.

Both paths must subscribe OnEntityNameChanged. Otherwise a loaded node would never refresh its animation list when the entity changes. The property names have to match exactly between save and load, because the load path casts whatever GetProperty returns. A test should create a node, save it, reload it, and check that both properties come back and that changing the entity still fires the handler.